Several service methods on DRABETROEosRequestServices can only be called through their hidden full signature, which ends in an internal trailing flag. C# callers cannot just pass the required arguments, as X++ callers with optional parameters can. We want plain overloads for the worker-list, policy-details, reason-code and workflow-history methods, matching the other request service classes, so callers stop passing that flag by hand.

Right now each affected method has only one public form, and it is marked OptionalParameterGeneratedMethod and EditorBrowsable Never. It takes the real arguments plus a trailing bool that says whether omitted parameters should fall back to their defaults. Callers that want the normal signature have nothing visible to bind to. The sibling service classes are getting the same fix, so this class should follow the same pattern. I'll add thin overloads marked DebuggerHidden that forward to the full method. For inr and inu, the language argument is optional, so the short forms pass default(string) for it with the flag set to true. For getPolicyDetails and getWorkflowHistory, callers supply every argument, so the flag is false. The names inr and inu are unclear, but I keep them as they are so existing references still resolve.

I'm not changing the full methods themselves, only adding entry points. The risk is getting the flag backwards, which would make a supplied language be ignored or a missing one go unfilled. A test should check that each short overload gives the same result as the full call with the matching flag. It should also check that inr and inu with no language still use the default language. I still need to check the rest of the project for call sites that now resolve to the new overloads.